A number-line counting question cannot be created from a counting condition alone. Callers have to know each condition's start, step and length and pass the expression elements themselves. That knowledge already lives in the calculation generator. A counting question should be buildable from just the condition, with consecutive questions getting varied numbers.

Today Question数え方 has only constructors that take the expression elements, the display formats and a question type. The chaining constructor always passes the number-line type and no bracket. So anyone wanting a counting question for an EN数と計算の条件 must rebuild the start, step and length per condition. Generator数と計算.Create数え方問題 already holds that mapping for every counting condition. Copying it into the question class would duplicate it, so I add a constructor taking only the condition. It asks the generator for the first question and copies its problem elements, answer, bracket position, display formats and question type into this instance. m解AsString is not copied, and I still need to look at whether it is filled lazily.

The generator must be one static instance. A new one per call would probably reseed its Random and yield near-identical questions when called in quick succession. Create数え方問題 may be lazy, in which case First() only pulls one item, but I should check it yields at least one for every condition, or First() throws. A test should build each counting condition and check the copied answer matches the generator's output, and that repeated calls vary.